Reopening a popup type that is already open attaches another element to the target layer each time, so the layer's count drifts upward and no longer matches what is on screen. Also, when a popup cannot be created, opening it should do nothing rather than fail.

Today the open path looks up the popup state by type and calls Create when it is missing. It stores the result in _popups without checking it and then dereferences pState.Popup. So if Create returns null, we probably crash with a null reference. After Open, AttachElementToLayer(_targetLayer) runs every time, and the comment says so: reopening an already-open type adds another element. A close probably detaches only once, so repeated reopens leave the layer count inflated. To fix the second issue I return early when Create gives null, before caching, so no null ends up in the dictionary.

For the first issue I read Popup.IsOpened before calling Open and attach only if the popup was not already open. RaisePopupChanged still fires on a reopen. I'd rather sample the state before Open than after, since Open sets it. It is worth checking how close detaches, so that the pairing stays one-to-one. A test should open the same type twice, confirm the layer got one attachment, then close it and confirm the count is back to its start. A second test should check that a null Create leaves nothing cached.